Several player-physics behaviours in the surf game silently do nothing or fire at the wrong time. The surfer's offset under the player is never applied. Mirroring the side camera for the other wave direction has no effect. Bailing-out rigs never get their initial spin. The whitewater check after a wipeout mis-groups its conditions. The horizontal velocity cut during spins triggers on the wrong sign. The critical-time wipeout ignores the limit computed just before it. I want each of these to behave as the surrounding code clearly intends, so setup, camera, wipeouts and spins feel correct.

Most of these come from one C# pitfall with Unity value types. Calling Set on transform.position or on rigidbody.angularVelocity runs on a temporary copy returned by the property getter. The real transform or rigidbody never changes. So the surfer is parented to the player and keeps whatever position it had rather than sitting at (0, -0.03, 0). Both wipeout paths, the one using r and s and the later one using rig and surfboard, never give the rig its MAX_LEAN_ANGLE angular velocity. The side camera block copies the position into p and mirrors x on p, but never writes p back, so SideCamPos stays where it was. I'll assign a new Vector3 to the property directly, and for the camera assign p back to sidecam.transform.position.

For the surfer I'm choosing localPosition over position on purpose. The offset is meant relative to player right after reparenting, and the neighbouring line already uses localEulerAngles. A world-space (0, -0.03, 0) would drop the surfer near the scene origin.

The whitewater condition has a precedence problem. As written, y >= -0.2 is ANDed only with the left-direction test, and the right-direction test is ORed on its own. A right-moving wave with x >= 15 sets isWhiteWater no matter the height. The intent is clearly the height check AND (left case OR right case), so I'll wrap the two direction cases together. The critical-time check compares against a literal 0.1 even though limit is set just above it, for example to 0.2 in one branch. That makes the computed limit dead. It should compare criticalTime against limit.

The spin branches zero v.x when input and velocity point the same way: DirH < 0 with v.x < 0, and DirH > 0 with v.x > 0. That kills the very motion the player is asking for. The intent is probably to cancel lateral velocity that opposes the input, so I'll flip the sign tests. I'm inferring this from the code rather than from a stated spec, so it needs a playtest in both goofy and regular stances.

To test: after setup, the surfer's localPosition equals (0, -0.03, 0). The side camera's x is negated in the mirrored case. The rig's angularVelocity is (MAX_LEAN_ANGLE, 0, 0) right after either bail. A right-direction wipeout below y = -0.2 does not set isWhiteWater. WipeOut fires only once criticalTime exceeds the branch's limit, not at 0.1. In a spin, velocity along the input direction is kept and opposing velocity is zeroed. Other places that call Set on a property getter may have the same silent-no-op problem and are worth a search.